When the home levels up and nothing is subscribed to the level-up event, HomeManager throws a null-reference exception. The visit-record list also sorts with a comparer that never reports equal timestamps, which breaks the sort contract. Both should behave reliably.

In the home info handler, once every field and panel is updated, `isLvlUp` leads straight to invoking `homeUpLevelHandle` with the new level. The comment there already notes that it throws when nothing is subscribed. A level-up with no listener, such as before any UI registers, therefore crashes the handler. I'll add a null check to the condition so the call is skipped when there are no subscribers, and update the comment to match. A null-conditional invoke would do the same. A separate guard keeps the existing style.

The visit-record sort returns 1 when `_a.m_timestamp <= _b.m_timestamp` and -1 otherwise. For equal timestamps both orderings return 1. That is not a consistent comparison, and `List.Sort` may throw or produce an unstable order. Using `_b.m_timestamp.CompareTo(_a.m_timestamp)` keeps the newest-first order and returns 0 for ties. Tests should cover a level-up with no subscriber not throwing, and records with equal timestamps sorting without error while still coming out descending.